PGXP CPU tracking records the wrong source address for two signed-halfword loads in this recompiled routine. The loads read from the right place, but the tracker is told a different address, so precise vertex data gets looked up in the wrong slot. Tracking should report the address that was actually read.

In both branches, ctx.V0 is set to 0x800B0000 by the Lui. It is then immediately overwritten with the sign-extended halfword read from ctx.V0 - 28088u. Only after that is PgxpCpu.Lh called, and it is passed ctx.V0 - 28088u as the address. By then ctx.V0 holds the loaded value, not the base register. So the tracker gets the value minus 28088 as the address, which probably points at random or empty PGXP state. The real MIPS instruction here is lh v0, -28088(v0). It overwrites its own base register, and that is what trips up the naive reuse of ctx.V0.

The base is a constant from the Lui, so I can pass 0x800B0000u - 28088u directly. That is the same address mem2.ReadU16 used. Saving the old ctx.V0 into a temp before the load would also work, but it adds a variable for no benefit. The value argument stays ctx.V0, which is correct after the load. The following Addi calls already keep the loaded halfword in a separate local, so they need no change. A test should run each branch with CpuTracking enabled and assert that Lh receives 0x800B0000 - 28088, whatever value is stored there.